When I track a mail from its window, the tracking form should open already showing the mail's subject, sender and recipients, with the company and project lists filled. For a mail I'm writing, the sender should be me. Appointments and tasks need the same.

The appointment and task forms each need their own `Init` override that fills the fields, calls `FillCompanies` and `FillProjects`, sets `m_formOpen`, raises the window and shows it. The mail form needs one too, probably because the base `Init` cannot know which fields a mail has. For a mail, `txtSubject` comes from the item's `Subject` and `txtFrom` from `m_safeMail.SenderName`. `txtTo` joins every recipient name with "; ". A new mail (`m_mailType = enmMailType.mtNew`) has no sender yet, so I use `safeCurrentUser.Name`.

Trackview stores "projectId-companyId" in an item's `Mileage`, so all three forms call a shared `ChooseFromMileage` in `frmItemTrackForm` to preselect the matching company and project. It ignores any other Mileage value. While I'm in that base form, `CheckProject` looks up `m_projIds` by `col + 1`; it should look it up by the selected project name. Tests should pin down subject, sender and To for a received mail, the user as From on a new mail, and the project id stored when a project is chosen.